The money transfer bill page checks visit rights with `BillType.TransferBill`, but the bill type enum is moving to `*_VCHTYPE`-style member names across the codebase. This page has to compile against that renamed enum and keep its see-page permission check on the same bill type. The now-unused using should go as well.

On the SeePage branch, the move-money-bill power check calls IsVisit with the bill type cast to int, the bill number id, "Bill_FundIndex", the three LIMIT_TRANSFER_* settings and true. That bill type currently comes from BillType.TransferBill. Other bill pages are being changed the same way: PaymentBill becomes PAYMENT_VCHTYPE, CashExpenseBill becomes EXPENSE_CASH_VCHTYPE, and so on. So the old friendly name probably no longer exists, and this file needs the matching name, which looks like MONEY_CHANGE_VCHTYPE. I'm only swapping the identifier. The int cast, the page key, the limit settings and the trailing flag stay exactly as they are.

The BillPublicService.Predicate using looks dead here, so I'm removing it the way the sibling files are trimming theirs. I should confirm that nothing else in this file needs that namespace.

The one real risk is that MONEY_CHANGE_VCHTYPE might not hold the same numeric value TransferBill had. A wrong value would quietly check permissions against the wrong voucher type. I need to confirm the value in the enum, and a test should assert that SeePage still calls IsVisit with the transfer bill's integer id.